When an e-document is imported and a product card is created automatically, the barcode record it writes uses enum members that do not fit the current barcode and packaging enums. Fourteen-digit GTINs need to be stored under the current 14-digit barcode type and the unit packaging level. The import path should build, and new products should get correctly classified barcodes.

In EDocumentImportService, the step that creates a new product from an incoming line also adds a ProductBarcode for the valid GTIN. It picks BarcodeType.GTIN14 for 14-character codes, otherwise EAN13, and sets PackagingLevel.Unit. These member names probably no longer match the BarcodeType and PackagingLevel enums, so this path would not compile or would map to the wrong values. The 14-digit case should be BarcodeType.ITF14, and the single-unit level should be PackagingLevel.Piece. Every other field on the barcode (Quantity 1, IsPrimary, GTIN, IsActive) stays the same. Several usings for Accounting.Dto, CRM.BusinessPartners and Interfaces.Gartevia appear unused here, so I'm dropping them as well.

Apart from the usings, I'm only swapping enum members. The length test stays as it is: exactly 14 gives ITF14, and every other length gives EAN13. Other places that build barcodes probably need the same check. A test should import a line with a 13-digit GTIN and one with a 14-digit GTIN, then assert the BarcodeType, the Piece level and the primary flag on each.